The scripts panel code is hard to read and maintain because many names say nothing about their purpose. Click handlers are called things like ncommand_8_Click or ncommand_32_Click. Locals are named str, num, text2 or list. The INI helper calls read as method_2 and method_3. Anyone tracing which handler belongs to which toolbar command, or what a local holds, has to reconstruct it by hand. I want these replaced with descriptive names that match the command or value they stand for. Behaviour must stay exactly the same, including tooltips, layout widths, saved settings and loaded templates.

Today the constructor wires each toolbar command to a handler whose name is only a number. For example, newCommand goes to ncommand_8_Click, pasteCommand to ncommand_4_Click and runCommand to ncommand_28_Click. The tooltip setup reuses a single local, str, for five unrelated headings. The label-width code measures the search and replace labels into num. The explorer-open code keeps a path in str, and SaveScriptList calls ini.method_2 and ini.method_3. Nothing here is broken. The cost is that every reader has to map the numbers back to meanings.

My approach is to name each handler after the command it serves, using the commandName_Click pattern that openCommand_Click, copyCommand_Click and closeCommand_Click already follow. That pattern is the convention the file itself suggests, so I follow it rather than invent a verb-based scheme. A few handlers, such as ncommand_31_Click, ncommand_33_Click, ncommand_41_Click and ncommand_43_Click, keep their names in this pass. Every handler I do rename has to change in two places: the subscription in the constructor and the method declaration in the other partial-class files. For instance, ncommand_32_Click becomes importCommand_Click where it is defined. A mismatch fails the build, so the compiler catches any missed pair. I should still check whether any handler name is referenced as a string anywhere, because the compiler would not catch that.

For the locals, the renames are str to saveTitle in the tooltip block, num to textWidth, str to folder in the explorer handler, and list to templates. The tooltip variable is the subtle one. It is assigned through chained expressions like saveTitle = saveAllCommand.Properties.Text = …. It is then interpolated into several TooltipText strings, and it is reassigned for the new-script, duplicate and rename headings. Every read and write must move together, or a tooltip silently picks up the wrong heading. The name only really describes its first use, but it is still clearer than str. str2 is a separate variable and stays as it is. In the explorer code, "folder" may hold a file path, and Path.GetDirectoryName trims it only when File.Exists is false for it. The File.Exists check is unchanged, so the behaviour is identical.

The INI calls become DeleteSection and WriteSetting. That means the IniFile class itself has to expose those names, so its declarations and every other caller across the project need a look. The section name, ScriptsFolderName, and the key pattern of ScriptFolderName plus the index are untouched. Existing settings files therefore read back the same way.

I also want the other partial-class files cleaned up in the same spirit. That covers text and text2 in the import dialog, the elapsed-time formatter, the run-status line, the Jupyter port and caption, and the tab array in RemoveItemsUnlessCancelled. Keeping the whole class consistent matters more than minimising the touched area.

Since this is a pure rename, tests should pin down that nothing observable moves. First, each toolbar command still fires its intended action. Second, tooltip headings for save, save-all, new script, duplicate and rename match the localized strings they had before. Third, lineCounter still equals the widest of the three labels plus the scaled 38. Fourth, SaveScriptList clears and rewrites the same section and keys. Fifth, the template loader still returns .py templates plus folders that have a project file or qualify as a pyb. A clean build is the main guard against missed references.